Sending a push notification to several registrations breaks down as soon as one of them fails. If one registration is of a kind the service cannot handle, or a stored notification has no usable platform, the whole send or resend run stops. The remaining devices get nothing, and the background resend loop dies quietly. Content with quotes, backslashes, angle brackets or ampersands also produces broken payloads. One bad recipient should never block the others. A failed notification should stay persisted as unsent so it can be retried, and any text should reach every platform intact.

Today the send path loops over the matching registrations. For each one it maps the details to a PersistedPushNotification, awaits SendNotification, marks it sent on success, and adds it to _persistedPushNotificationStore. Nothing around SendNotification catches exceptions. If the mapper or hub client throws for one registration, the loop exits before that notification is stored and before later registrations are tried. ResendUnsentNotifications has the same shape, so one broken stored record stops the rest. Inside the background task, a throw out of ResendUnsentNotifications ends the while (true) loop. After that, nothing is resent until someone restarts it.

I'll put a try/catch around the send inside each loop iteration rather than one around the whole loop, because the goal is to keep going past a failure. In the send path the store call stays outside the try. A notification that threw is then still added, with IsSent false, so the resend loop can pick it up. In the resend path the catch leaves the record unsent and moves on. The resend task also gets its own try/catch around ResendUnsentNotifications, and Task.Delay stays outside it. That keeps cancellation through _token ending the loop, instead of being swallowed and spinning. For now I'll just write the exception to Console, which matches how the rest of this class reports outcomes. Whether a proper logger should replace that needs a look.

The payload problem comes from splicing notification.Content raw into the templates. The Windows and WindowsPhone templates go through String.Format and are XML, so SecurityElement.Escape is the right encoder there. It handles <, >, &, quotes and apostrophes. The Apple and Android payloads are built by concatenating around a JSON string literal, so HttpUtility.JavaScriptStringEncode fits: it escapes quotes and backslashes without adding surrounding quotes. That needs System.Security and System.Web imports. I should check whether the templates already contain anything escaped, so nothing gets encoded twice.

Tests should cover both halves. In one, a registration of an unknown RegistrationDescription subtype sits next to one per platform. Sending content full of quotes, a backslash and markup should still report four successful sends, and leave exactly one unsent notification in the store. In the other, the resend test adds a stored notification with no RecipientPlatform alongside reachable and unreachable ones. The reachable one should still go out, and the broken and unreachable ones should remain unsent, in that order.